The assay configuration factory needs to follow two related API changes. Fetching the user layout now requires the caller to say which layout it wants; this code should keep using the first one, as it does today. Field data parsing is also moving out of the generic string extensions, which currently parse both raw data and field data under the same name. Assay configurations should build and behave exactly as before, without reading as if raw and field data were parsed the same way.

Both Create overloads build the base layout by passing parameters.LayoutDetails.GetUserLayout() to LayoutDetailsFactory.ToLayoutDetailsBase with 0 as the second argument, and the comment says the two overloads build it the same way. The field-data method returns null when DefaultFieldData is empty. Otherwise it calls a Parse extension on the string, sized by Containers.NumPositions. The raw-data path also calls a string Parse extension, but with the measurements and the base layout. So two unrelated formats share one extension name, and only the argument types tell them apart.

GetUserLayout now takes an argument. I pass 0 in both overloads, matching the 0 already given to ToLayoutDetailsBase, so the first layout is still picked and the overloads stay in step. The argument probably selects a layout by index, but I still need to check how the LayoutDetails implementations read it. For field data, I call the dedicated PmcFieldDataParser.Parse instead of the string extension. Keeping the extension and adding a parameter would leave the two formats looking the same at the call site, so I prefer the separate parser. The empty-string check and the null result stay the same, and so does the raw-data parse with its ArgumentNullException.

Other callers of GetUserLayout and of the old field-data extension probably need the same update. Tests should check three things. Both Create overloads produce the same base layout as before. Empty field data still gives null. Non-empty field data parses to the same result, sized by the number of positions.